When a level starts, the game HUD (the VIP HUD for critic levels, the regular one otherwise) misses whatever the board raises while its game is starting. Its handlers do not fire and its goals are not shown. The HUD should receive the board's start-of-game events for the current level.

In the level start path, GameManager creates the Board, subscribes OnGameEndedHandler, and calls Board.StartGame(level) right away. Only after that does it pick a HUD. If level.Config.IsCritic, it calls VipGameHud.Listen(Board, friend). Otherwise it wires up GameHud, including OnCompleteScoreCounting, and calls Show(). So whatever StartGame raises synchronously fires before any HUD has subscribed. The HUD never sees the start, and its goals stay unpopulated.

The simplest fix is to reorder: subscribe and show the HUD first, then call Board.StartGame(level), then set State to GameState.Chuzzles. Replaying start state into the HUD afterwards would duplicate what the board already announces, so I won't do that. I'll leave a short comment explaining why the order matters. I still need to check that Listen and Show don't depend on anything StartGame initializes on the Board. A test should confirm that both HUD variants receive the start events and show the level's goals.